In the startup language-selection code of GeneralSettings, the system language is held in a local variable with the cryptic name `Sl`, which makes the chain of language checks harder to read and maintain. Give it a descriptive name so the intent is obvious at a glance. Behaviour must not change: the same languages load the same XML files, and anything unlisted still falls back to English.

Right now GeneralSettings turns `Application.systemLanguage` into a string, stores it in `Sl`, and compares it against Turkish, Chinese, French, German, Hindi, Indonesian, Portuguese, Russian, Spanish and Swedish. Each match calls `ReadXML` with `LanguageFolder` plus that language's name. According to the comment, any other language falls back to English. The problem is only the name. `Sl` tells a reader nothing, and it appears in every branch. I'll rename it to `systemLanguage`, which matches the property it comes from. It is a local, so nothing outside this method can refer to it. I'm renaming every use in the chain, and no other expression or string changes.

The code also suggests a bigger change: compare against the `SystemLanguage` enum, or build the path straight from the string instead of using the if/else ladder. Either one could change which languages load, so I'm leaving it out of a pure rename. The same naming pass also touches `it` in LoadingScreen and `sensorsInZone` in Garage and CarParkingSpot. The only test worth having checks that each listed language still loads its file and that an unlisted one still ends up in English.